Sending a Toolset across the service boundary fails. Its read-only computed properties cannot be serialized, and LastSection throws when the toolset has no rolls. A Toolset, including an empty one, should serialize and deserialize cleanly, because clients need it over the wire.

Several members of Toolset expose only a getter: IsProfile, WcPosTollsetRolls, WcPosTollsetPos and LastSection. LastSection carries [DataMember], and the others probably take part in the data contract too. The data contract serializer rejects a serialized property that has no setter, so the whole entity fails to go out. LastSection also calls WcPosTollsetRolls.Last(). On a toolset with no roll entries that throws, so serializing an empty toolset would blow up even after the setter issue is fixed.

I'll add private setters, which keeps the public surface read-only. For the purely computed ones (IsProfile, LastSection, the lazily built WcPosTollsetRolls) the setter does nothing. Their values are derived, so an incoming value is simply discarded. WcPosTollsetPos is backed by a real field, so its setter writes _wcPosTollsetPos and the data survives a round trip. LastSection will use LastOrDefault and return null when there are no rolls. Tests should round-trip a populated Toolset and an empty one, and check that LastSection is null for the empty case.